The add-in is brittle in several places. Cleanup code hands objects straight to the COM release call, which throws when a variable holds something that isn't a COM object, and leaves the variable pointing at a released wrapper. The owner-window handle sent with each Fusion server request comes from a direct user32 declaration. The "activate/disable shortcuts" menu and ribbon buttons do nothing. One server message box passes its caption under the wrong argument name. Cleanup should be uniform and tolerant, the handle should come from the add-in's own active form, and the shortcut buttons should work.

Right now this module releases COM wrappers in many Finally blocks by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers the Presentations collection around opening the pair file, shape and slide ranges, the current table, cell ranges in the previous and next table-shape searches, source and target text ranges, the active document in the analyse, pre-translate and cleanup commands, and the selection. ReleaseComObject throws if its argument is not a runtime-callable wrapper. It also leaves the variable holding a dead wrapper. Utils already has ReleaseObject(ByRef myObj As Object), which releases the object and sets it to Nothing. I am making that helper check Marshal.IsComObject before it releases, and routing every release in this module through it. The same swap goes into Utils itself (ReleaseWindow, ReleaseSelection, the presentation loops, SetDocs and the slide loop), into AddinModule, Tools, Import and the sentence-navigation code, so there is one rule everywhere.

I am not wrapping each call site in its own IsComObject check. That would repeat the guard dozens of times, and the existing helper is the natural single place for it. Because ReleaseObject takes its argument ByRef and clears it, each converted call site now ends with the variable set to Nothing. So I have to confirm that nothing reads these variables after the Finally. After opening the pair file, only targetPP is used, and it is not released there. After the collection release in the first hunk, the code moves on to GetSourceLanguage, which probably reads its own references, but I still need to check that. The activeDoc releases sit right before End Sub, and the selection release is followed by the outer Finally that calls SetReady. In AddinModule the explicit "= Nothing" after ReleaseObject becomes redundant but stays harmless. The existing "Is Nothing" guards at the call sites can stay too.

GetActiveWindow is currently a Declare into user32 that returns the calling thread's active window, which inside PowerPoint is normally PowerPoint's own frame. I am replacing it with a managed function of the same name and signature. It returns System.Windows.Forms.Form.ActiveForm.Handle.ToInt32(), or 0 when no add-in form is active. Callers such as FusionServer.AnalysePP, PreTranslatePP and CleanupPP keep compiling unchanged. This does change what the server receives. When no add-in form is active it now gets 0, where before it got PowerPoint's window. The server side still needs checking to see how it treats a zero owner. ToInt32 can also throw OverflowException on 64-bit if a handle ever exceeds Int32 range. The old Integer Declare silently truncated instead. I am leaving Sleep as a Declare.

The call to UpdateSourceIndexes before the target window jumps to the current slide needs an explicit fifth argument of False. That argument has to match the procedure's parameter list in the module where it is declared, so I will check it there.

Alongside this, the shortcut menu handlers (mbActivateSC, mbDisableSC) and ribbon handlers (rbActivateSC, rbDisableSC) are empty. They should set HandleShortcuts to True or False. The Fusion-not-running MsgBox names its third argument caption; MsgBox's parameter is Title, so I am renaming that named argument.

For tests, I want to pin down four things. ReleaseObject on a plain .NET object must not throw and must leave the variable Nothing. ReleaseObject on Nothing must be a no-op. GetActiveWindow must return 0 when no form is active and the form's handle when one is. The shortcut buttons must flip HandleShortcuts. A run through analyse, pre-translate and cleanup should confirm that the release paths still fire on exceptions.